The dispatch level-up info in the lobby page uses vague local names. The previous level's data is held in `temp`. The helper that puts a newline before every entry except the first is called `startComma`, even though it never writes a comma. Readers misread what the text-building code does. The goal is a pure readability cleanup: names that say what each thing holds or does, with no change to the text shown or to when the info panel appears.

Right now the code reads `App.GameData.DispatchDic` for `level - 1` and for `level`. It compares `Minutes` and `AllowCount` between the two and appends localized words to `ment`. The milestone levels 35, 40 and 100 append more text and activate `addInfoObj` with `addInfoTxt`. The previous entry sits in `temp`, which hides that it is the baseline for the comparison. The separator lambda is named `startComma`, but it sets `isFirst` to false on its first call and appends '\n' on every later call. The name and the behaviour disagree, which is why the existing comment has to explain it. I'll rename `temp` to `prev` to pair with `now`, and `startComma` to `addSeparator`. That is the smallest fix. I could convert the lambda to a local function or build a list and join it with newlines, but that risks changing the exact output, and this is meant to be a rename only. The same kind of cleanup is going through the other LobbyPage pieces.

Every call site of the lambda must be renamed, including the three milestone blocks, or it won't compile. Conditions, order of appends, the `isFirst` handling and the `SetActive` calls stay exactly as they are. A test should confirm that a level where only `Minutes` grows, and a milestone level such as 35 where a comparison entry also appears, produce the same newline-separated text as before.